When the action design model is generated, every controller action gets an entry under "Actions" with its caption and category. Nothing records which container each action belongs to, so templates such as the ribbon or toolbars have no model data for placing actions. Each action should be listed under its category's container in the model.

GenerateActions creates a controller instance for each type in modulesManager.ControllerTypes. For each action it gets or creates an "Action" child with the action's ID under the "Actions" node, then sets Caption, Category and, when present, ImageName. The category is stored only as an attribute. A consumer that needs actions grouped by container, such as the ribbon templates arriving alongside, would have to scan every action node and group them itself. I want that grouping in the model, under an "ActionContainers" node next to "Actions".

I fetch that node once, before the loops. For each action I get or create an "ActionContainer" child keyed by ID equal to the category, and under it an "ActionLink" child keyed by ActionID. GetChildNode with a key finds an existing node before creating one, so I expect repeated actions or categories not to produce duplicates. Customized model data merged later can probably still reorder or drop links, which I need to check. An action with an empty category would still get a container whose ID is empty; I should check whether that is acceptable. A test should confirm that each action's link sits under the container matching its category, and that generating twice leaves a single link.